In the castle screen's map list, the map choice buttons have no group container. Checking one of them leaves any earlier choice checked too, so the panel can show two maps picked at once. The map buttons should act as a single choice: checking one unchecks its siblings. This lets tests pick a map by clicking it in the list, the way a player does.

Today the Checked setter of SelectionButton unchecks the other buttons only when GroupContainer is set. It walks that container's Children and unchecks every checked SelectionButton that has the same GroupContainer. The map choice panel's buttons probably have no GroupContainer, so nothing keeps them exclusive. I'll fall back to the button's Parent whenever GroupContainer is null. A private Group property returns GroupContainer ?? Parent, and both the setter and UncheckOthers compare on Group. That means two ungrouped buttons count as one group exactly when they share a parent.

I'm leaving the click behaviour tied to GroupContainer on purpose. A parent-grouped button still toggles on click, because Checked = GroupContainer != null || !Checked does not change. Only checking one unchecks its siblings. One edge case: a button with no group container and no parent has a null Group, so nothing is unchecked. I'll update the class comment to say all this. The map tests now click startGameButton_mc#4 and then start_btn, and the first expects forest_pass with heroId 11, so they cover the panel's choice end to end.